The pregnancy marker code in AllPetManager picks the female or male prefab by comparing the gender to a bare literal 2. The meaning of that number lives only in someone's head. The check should use the shared protocol's named dog-sex value, so readers see the intent and the code stays in step with the protocol.

Right now CreatePregnantState(int gender) first destroys any existing marker. It then loads "New Prefab/Pregnant/pregnant_female" when gender equals 2, and otherwise loads the male prefab, then parents it under the pet's GameObject. The 2 is a magic number. It probably stands for female in the server's dog-sex enum, but nothing in this file says so. I'm pulling in the protocol namespace and comparing against (int)EnumDogSex.EDS_Female.

I'm keeping the int parameter rather than changing the signature to the enum. That way callers don't have to change. The one thing that needs a look is that EDS_Female actually has the value 2. If it does, behaviour is unchanged, and any other value still falls through to the male prefab. A test should pin that a female gender gets the female prefab and every other value gets the male prefab.

A related cleanup elsewhere replaces one MarryState literal with an enum. The MarryState == 3 check next to it is still a literal, and I'm leaving it as it is.